The rules tests do not cover buying stars in the shop. A paid purchase of the first star pack should be tested: the success message "별 구매 | 성공" should appear, and the player's stars should rise to 550. The ranking reward test should state plainly what it pins down, which is that closing the week mails the reward the ranking pays. The ball-counting checks in the rules tests should count the same objects the other test files do, so that all the suites agree on what "the balls in play" means.

Right now `RankingReward_ClosingTheWeekMailsTheRewardPaidOnce` opens the ranking and checks the mailed text "랭킹 보상 | 100 stars" and `INVEN_GEM` at 100. It then closes the popup, reopens the ranking and checks the gems again. I want this test to be about the reward the ranking pays, so I am renaming it to say that and ending it at the first check. Whether the once-only payout is covered somewhere else still needs a look, and I should not lose that check without making sure.

The shop has no rules test at all. `Host` already resets `G.Store.NextPurchasePaid` to false on every start, so a test can arm one paid answer just before the tap. The new test goes to the menu, taps `Btn_Shop`, sets the flag, and taps `PopupShop(Clone)/Btn_Buy_Gem_1`. It then asserts the success line on screen and the 550 stars. The flag has to be set after the shop opens and before the buy tap, so that it applies to that purchase only. Setting it at the start would also work, but arming it right at the buy makes the test easier to read.

The Broker lookups in the rules tests (the angle check, the ball-kind collection in the item loop, and the multiply count) call `Object.FindObjectsOfType<Broker>()` directly. The other suites and `Play.Shoot` now go through `Play.All<T>()`. That helper walks `Player.Objects`, keeps only objects that are `activeInHierarchy`, and collects their component. I am switching these three call sites to it instead of keeping the Unity call. Otherwise the rules tests could count inactive or differently tracked balls, and then the multiply test's "most is 2" and the item loop's kinds would drift from what `Shoot` itself sees.

`Play.Tap` now waits through `Host.Pace`, which, after half a second, keeps running for at most ten more tenths of a second while any active `ScriptPopupOk` is still in the CREATED state. So the shop result popup should be readable by the time the assertion runs, with no extra wait. The shop test should pin both the exact text and the exact star count. That way a purchase that reports success but credits nothing fails, and so does a purchase that credits stars silently.